The credit-note screen cannot send its batch of electronic credit notes through the returns document class while choosing whether to print and which printer to use. Those choices need to travel with the batch, and the batch must always go as normal production processing. The processing helper also needs to know which document it is working for.

Today the constructor creates one `ProcesarDE` per instance with `New ProcesarDE(EmpCodigo, Nothing, Nothing)` and never tells it which document it serves. The only batch entry point is probably `ProcesarDocumentoElectronicoAsincrono`, which takes the table, establishment, voucher code and a `Ws.TipoProcesado`. It has no print settings, so the credit-note screen has nowhere to pass its printing choice. I will assign `_procesarDE.Documento = Me` right after constructing it, so callbacks and printing can reach this instance.

Rather than widening the shared asynchronous signature, which may come from the interface, I will add a thin credit-note entry point. It stores `imprimir` and `impresora` in the instance fields and then delegates with `Ws.TipoProcesado.Normal`, so the caller cannot choose a test mode. Because the settings live on the instance, they persist into later calls on that object, and that needs watching. I still need to confirm that `Documento` exists on `ProcesarDE` and that printing reads these fields. A test should check that the flags are set before processing and that the mode passed is Normal.